The dump browser fails on Linux and macOS. Every model button (206, 207, 405, Dena, Zamiyad, Pars, Peykan, Pride, Runna, Saina, Tiba, Samand, Rio, Xantia, L90) looks for its folder under Dump/newpack/R, but outside Windows the lookup fails and the list stays empty or the handler throws. The same problem affects the other dump, map and pin-out screens. On every platform, each button should list the bare file names from its model's folder, just as it does on Windows today. This matters because the tool is now expected to run on non-Windows machines with the same data folders.

Each model handler on this form works the same way. It sets the `dirfile` field to a relative path such as "Dump\\newpack\\R\\206". It passes that string to `Directory.GetFiles`, then adds `Path.GetFileName` of each result to `listBox1`. The comment above the first handler says only bare names go into the list, so `dirfile` supplies the folder when a file is saved later. Every path is written with Windows backslashes.

That is why it breaks off Windows. On Linux or macOS the backslash is not a directory separator. It is a legal character in a file name. `Directory.GetFiles` therefore looks for one directory whose name contains literal backslashes, does not find it, and throws. The real layout on disk is nested folders Dump, newpack, R and the model name. Even if the call somehow returned paths, `Path.GetFileName` on those systems splits only on the forward slash, so the list items would come out wrong. The fix is to give `GetFiles` a path that uses the platform's own separator.

I plan to convert the string at the call site, replacing '\\' with `Path.DirectorySeparatorChar` when passing it to `GetFiles`. I will leave the stored `dirfile` value and the literals alone. Rewriting every literal to use `Path.Combine` would be cleaner in isolation, but `dirfile` is read elsewhere when saving. Changing its contents here could shift how those later concatenations behave in ways I haven't traced. On Windows `DirectorySeparatorChar` is the backslash, so the replacement does nothing there, and current Windows behaviour does not change. The other changed files use this same one-call-site pattern for `StreamReader` paths and `ImageLocation`, and I want these form handlers to read the same way.

Some edge cases. Folder names with spaces, such as "H30 Cross" on the sibling form, pass through the replacement untouched. Folder names are case-sensitive on Linux, so "Dena", "Zamiyad" and the rest must match the on-disk folders exactly. I still need to check that the shipped data uses the same casing. The path stays relative, so it resolves against the current working directory, just as it does now. If a model folder is missing, the comment suggests the handler still throws, with no handler here. That behaviour is outside this fix and stays as it is.

Other places need the same treatment. The sibling dump form has handlers for Ario, Arizo, Baic, Bestern, Brliance, Capra, Changan, H30 Cross, Haima and more. The Maw reader opens "Dump\\Maw\\0000.dm". The map form opens its `0000.tb` tables, and the pin-out form sets `PcMain.ImageLocation` from a backslash path under `AppDomain.CurrentDomain.BaseDirectory`. I will convert each of those at its use. The code that saves a chosen file by joining `dirfile` with the selected name still needs a look. Since `dirfile` keeps its backslashes, that join probably needs the same conversion before it can work off Windows.

A test should run on a non-Windows host. It creates Dump/newpack/R/206, and ideally a couple of other model folders, with a few files in each, triggers the handler, and asserts that `listBox1` holds exactly the bare file names. It should also assert that no entry contains a separator character. A second check on Windows should confirm that the same folders produce the same list as before. A case with a model folder name containing a space would catch any mistakes in the replacement.